The team rights and size-limit enumerations have been renamed across the project, but this synchronization code still refers to the old names: UserRights.NoModify and SizeLimitAction.NoChangeButNotify. Those members no longer exist, so the project does not build. Other code already uses the new read-only name.

Update this file to the current names without changing behaviour:

- read-only teams still may not add, rename, move, modify or delete anything;
- ModifyOwn teams still may only touch what they own;
- the "warn only" size-limit setting still lets an oversized change through after notifying.

This file enforces team rights wherever a local change would be sent to peers: folder rename and move, file modify, adds, folder and file deletes, and batched renames. Each spot reads the team's Rights from the WorkspaceManager. If the value is NoModify, or NoModify or ModifyOwn depending on the operation, it checks ownership through FolderOwnedByLocalPeer or CanModify. An illegal operation is reported and the item is kept out of the update. Adds are refused outright only for NoModify, because ModifyOwn may still add. Separately, the modify path and the batched add path call WillChangeExceedSizeLimit and OperationExceededSizeLimit. They then stop the operation unless the team's SizeLimitAction equals SizeLimitAction.NoChangeButNotify.

The problem is purely one of naming. The rights enum's no-modify member is now called ReadOnly, and other code already compares against UserRights.ReadOnly. The size-limit action enum is now OverSizeAction, and its notify-only member is WarnOnly. Every reference here to the old members fails to compile.

I could add the old names back to the enums as aliases, or mark them obsolete. That would keep two spellings for the same state, and the rest of the codebase has clearly moved to the new names. So I am replacing the references instead. I am also rewording the comments that say "Under NoModify or ModifyOwn" and "NoModify forbids adds", so the prose matches the code.

I need to be careful with the size-limit comparison. SizeLimitAction used to be both the type name and the property name on the team. Only the type changes, so the property access team.SizeLimitAction stays, and only the right-hand side becomes OverSizeAction.WarnOnly.

The logic has to stay exactly as it is:

- The same operator in each comparison.
- ModifyOwn untouched.
- The asymmetry kept where ReadOnly alone blocks adds of files and folders while ModifyOwn does not.

If these enum values are persisted or sent over the wire, I probably need to confirm that the renamed members kept their underlying numbers. A renamed member that also moved position would silently change which teams get restricted. That is worth a look in the enum definitions.

Other files are moving in the same direction: Role values become Guest and Administrator, and NetworkType.OutlookGroup becomes Integrated. In the Linux installer-style code, File.Create now needs to be written as System.IO.File.Create, probably because a File type in the app's own namespace now collides with it. I should search the rest of the project for any remaining NoModify, NoChangeButNotify or SizeLimitAction-as-type references before building.

Tests should cover these cases:

- With ReadOnly rights, adding files or folders reports each path and sends nothing.
- With ModifyOwn, adds go through, but renaming, deleting or modifying an item the local peer does not own is reported and dropped.
- With full rights, nothing is filtered.
- For the size limit, a change exceeding the limit under WarnOnly still proceeds after OperationExceededSizeLimit is called.
- Under any other action, the modify returns false and the oversized add is removed from the batch.